The point-of-sale save handler no longer builds against the current shared types. The audit event, terminal type and location-selection values it refers to go by other names now, and the short reference to the persistence unit of work no longer resolves to the intended namespace. Saving a POS terminal has to compile and keep its behaviour: it is audited as a save, only the regular terminal type keeps a default location and may use a fingerprint reader, and the save and its audit record are still committed together in one transaction.

Today the handler opens its transaction through `Persistence.UnitOfWork.Current`. It saves the POS and registers `AuditEventType.POS_Saved`, all inside one using block that ends with `Commit`. When mapping the DTO, it compares `dto.Type` against `PosType.REGULAR` twice: once to decide whether a `DefaultLocation` is mapped, and once to gate `UseFingerprintReader`. When no default location exists, it falls back to `OnSelectLocationAction.SHOW_LOCATIONS`. Those member names are what breaks the build. The payment-method, kitchen-display and sales-order code has the same problem and gets the same treatment: `*_Deleted` becomes `*_Delete`, `KitchenDisplaySaved` becomes `KitchenDisplay_Save`, `CreateSalesOrder` becomes `SalesOrder_Create`.

I keep each edit to a one-for-one substitution and leave the logic alone. The audit event becomes `POS_Save`, and the regular terminal check becomes `PosType.POS`. The unit of work gets the full `CALVILIO.Stack.Persistence` prefix, probably because a bare `Persistence` now resolves to some other namespace. I could add a using alias instead, but the sibling handlers use the full prefix, so I match them. Both `PosType` comparisons have to change together. If I changed only one, a regular terminal could lose its default location while keeping the fingerprint reader, or the other way round.

The fallback action is the one that needs care. `LoadOpenedOrCreateNewTicket` does not obviously mean "show the location list", which is what the comment beside it describes. I still need to check whether this value really is the renamed counterpart of `SHOW_LOCATIONS` or a different behaviour. The comments that still say REGULAR are only wording, but they should agree with the new name. The other calls stay as they are: `ToEnum<SearchMode>` on `dto.SearchMode`, the cash-control blind-opening rule, and the auto-close settings.

A test should save a regular-type terminal with a default location and the fingerprint reader enabled, and check that both are kept. It should save a non-regular terminal and check that the default location is null, the fingerprint reader is off, and the fallback select-location action is set. It should also confirm that exactly one `POS_Save` audit entry is written in the same transaction as the repository save.